The shared animation and saber helpers still refer to the old short enums, Force.RAGE, Force.SPEED and Weapon.SABER. The rest of the project now uses the JK2-named enums: ForcePower with FP_ members and Jk2Weapon with WP_ members. So this file no longer matches its neighbours and probably does not build. Separately, SaberInParry returns false for the lower-left parry, LS_PARRY_LL. A saber in that parry is therefore not treated as parrying. Both need fixing so that the torso and legs timers under Rage or Speed, the dual-blade stand swap, and parry detection behave as before, with all five parry directions counted.

Today SaberInParry checks that the move lies between LS_PARRY_UP and LS_PARRY_BL. The parry entries in SaberMove probably run UP, UR, UL, BR, BL, LL. If so, the upper bound stops one short and LS_PARRY_LL falls outside the range. Anything that asks whether the saber is parrying would then miss the lower-left case. The fix is to move the bound to LS_PARRY_LL. I could list each parry member explicitly instead, which would not depend on enum order. But the neighbouring helpers such as SaberInReflect follow the same range pattern, so I keep the range and only need to confirm that LL really is the last parry entry and that nothing non-parry sits between BL and LL.

The rest is renaming. The Rage checks on the torso and legs timers and the Speed check on the legs timer test bits in ps.fd.forcePowersActive using Force.RAGE and Force.SPEED. ReplaceSaberStandForDualBlade compares ps.weapon with Weapon.SABER. Elsewhere in the project these have become ForcePower.FP_RAGE, ForcePower.FP_SPEED and Jk2Weapon.WP_SABER, as in the HUD power checks and the client weapon code. I switch to those names.

Behaviour must not change. The shift amounts and the comparison value have to be the same integers as before. So I need to check that FP_RAGE and FP_SPEED hold the same ordinals the old enum had, and that WP_SABER matches the old SABER. The rest of each check stays as it is: Rage still takes precedence over Speed for the legs, and the divisors are still applied. I also add an alias to SetAnim in this namespace so references to that type stay short. Other files are dropping now-unneeded using directives in the same move, and those need a build to confirm.

Tests should pin down several things. SaberInParry should return true for every move from LS_PARRY_UP through LS_PARRY_LL and false for the moves just outside that range. With the FP_RAGE bit set, the legs timer should be divided by the Rage divisor even when Speed is also set. With only FP_SPEED set, the Speed divisor should apply. A dual-blade player holding WP_SABER in a saber stand anim should get BOTH_BUTTON_HOLD.